The report message type describes its "pageSize" and "lastUpdateTime" fields as 32-bit integers. "lastUpdateTime" holds a timestamp and "pageSize" is a size value. Either can need more range than a 32-bit integer gives. When a report carries such values, the message metadata claims a type that is too narrow. Anything that reads the field definitions to encode or decode these values can truncate them or fail on them. Both fields should be described as 64-bit long values, in the per-field lookup and in the full field list, so that large values get through intact.

The class exposes field metadata two ways. There is a lookup by numeric field id that returns an XmlManagedMsg.Fdef. There is also getAllFields, which appends this class's Fdefs to the list from the base class. In both places "pageSize" (id 3790640) and "lastUpdateTime" (id 13835884) are declared with PrimitiveType.INTEGER. The neighbouring fields keep their own types. pagingOn and maxPageRows are SHORT, and the enums and complex fields carry their own markers.

The problem is the declared width. A last-update timestamp, in milliseconds or any fine unit, does not fit in 32 bits. A page size can also be larger than an int can hold. Code that serialises or parses generically from the Fdef type will probably treat these as int and lose the high bits or reject the value. The fix is to declare both as PrimitiveType.LONG. Every argument except the type stays exactly as it is: name, id, the repeated flag (false) and the enum flag (false).

Both definition sites have to change together. If only one changes, the by-id lookup and getAllFields disagree about the same field, and whichever path a consumer uses decides the behaviour. I keep the ids unchanged so the wire identity of the fields stays stable. I don't rename the fields or add new ones. That would break every existing sender and receiver for a problem that is only about width.

Other things may depend on these fields. The C# property backing fields and accessors for pageSize and lastUpdateTime probably need to be long as well. That code lies outside the hunks here and still needs a look. A LONG Fdef over an int property could fail at runtime if values are copied by reflection or cast. The other side of the protocol also probably needs the same widening, so the two definitions still agree. Small values already in circulation should decode the same way, since every int value fits in a long.

A test should pin down both paths. It should look up ids 3790640 and 13835884 and check that each Fdef reports LONG. It should also check that getAllFields has exactly one entry for each of those names, with LONG. A round trip should encode and decode a lastUpdateTime and a pageSize above the 32-bit range and get back the same value. One more check should make sure the neighbouring SHORT and ENUM fields still come back with their old types.